The opaque pointer types that stand for the native slots holding a GCHandle to a managed Tekla object have names that say nothing about what they hold. Names like CardSlot, TrackSlot, MutexHandle, PipeHandle, FileHandle and ModuleHandle suggest timers, files or OS handles. In reality they carry a Position, a Point, a bolt circle, a bolt group, a beam or a component. Anyone reading the marshalling helpers or their tests has to trace each one back to learn what it refers to.

Each handle type should have a name that makes clear which model object or implementation it wraps. Behaviour must not change.

Today every bridge between native code and a managed object goes through an empty marker struct in the Std namespace. Helpers such as SetPointNative, GetPositionNative, PartFromHandle, AssemblyImplToHandle and SetBoltGroupNative take a pointer to one of these structs. They treat it as a long and either store a GCHandle.Alloc of the target there or read the Target back out and cast it. The struct itself carries no data. Its only job is to give each kind of handle its own pointer type, so the compiler stops a Point slot from being passed where a Part slot is expected.

The problem is purely the naming. The marker types are called CardSlot, TrackSlot, ToolSlot, TurnSlot, RouteSlot, RoundSlot, LabelSlot, StateSlot, ModeSlot and FlagSlot. Others are TimerHandle, ModuleHandle, ThreadHandle, FileHandle, EventHandle, MutexHandle, PipeHandle and SocketHandle. None of these match what they hold, and several echo unrelated system concepts. ModuleHandle in particular is probably easy to confuse with the framework type of the same name. Because of this, the signatures of the helpers do not document themselves. In the tests, a cast like (MutexHandle*)&slot next to a CModelBoltCircleImpl reads as a mistake even when it is correct.

I am going to rename each marker struct after its payload. Handles to public model objects get a Tekla prefix: TeklaPointHandle, TeklaPositionHandle, TeklaPartHandle, TeklaModelObjectHandle, TeklaAssemblyHandle, TeklaNumberingSeriesHandle, TeklaOffsetHandle, TeklaChamferHandle, TeklaContourHandle and TeklaContourPointHandle. Handles to implementation classes are named after the class: AssemblyImplHandle, BaseComponentImplHandle, BaseWeldImplHandle, BeamImplHandle, BoltArrayImplHandle, BoltCircleImplHandle, BoltGroupImplHandle, BoltXYListImplHandle and so on. A few entries in the Std list are not handles at all, and I name those for what they are, for instance a string comparer.

One option the code invites is to collapse all of these into a single handle type, or to just pass IntPtr. I am not doing that. It would throw away the per-kind type checking that the separate structs provide today. I am also not changing any helper bodies. A rename of empty structs leaves layout, the *(long*) reinterpretation and GCHandle allocation exactly as they are, so the runtime behaviour of every helper stays identical.

Since these types are referenced throughout Module1's partial files, every declaration and use has to move together. That includes the struct definitions in Std, each setter, getter and FromHandle/ToHandle pair, and the casts in the tests. Otherwise the project will not compile. I should also check that no new name collides with an existing type in the namespaces that import Std. I should check that every old name is actually gone, rather than left behind in files I have not yet touched.

The tests already pin down the important behaviour and need only their casts updated. The round-trip test stores each object through its setter into a stack long, reads it back through the matching getter, and asserts Assert.Same. That covers point, position, part, model object, assembly, numbering series, offset and the assembly, base component, base weld, beam, bolt array, bolt circle and bolt group Impl classes. It confirms the renamed types still pair the right setter with the right getter. The chamfer, contour and contour-point tests swap a wrapper's backing object through a handle and check that later reads and writes hit the replacement. Together they show the rename did not disturb the wiring.